The feedback window's code-behind is hard to read because of terse local names. The submit handler calls its error border brush `br` and the sending/result dialog `mdw`. The zip routine names its output stream `s`, and the image picker stores a selected file path in `fdlgDirectory`, even though it holds a file and not a directory. The zip helper used for logs has the same single-letter stream name. Anyone maintaining the feedback flow has to decode these names to follow the code. The names should say what each thing is, and behaviour must not change at all.

The submit handler builds a brush from "#FF841B" and stores it in `br`. It then paints that brush onto `emailTbox` when the email fails `IsEmail`, and onto `feedBackContentTxt2` when the second answer is empty. So the brush marks a field with an error, and `errorBorderBrush` says that where `br` says nothing. In the success path, `mdw` is a `FeedbackDialogMessageBox` that opens in the `IsSending` state. It gets a `DataContext`, a right-to-left flow direction for Arabic, and an owner, and it is shown modally with `ShowDialog`. The background task later switches it to `SendSuccess` or `SendFailed`. Its job is to report the status of the send, so I'll call it `statusDialog`.

In the zip method, `s` is a `ZipOutputStream`. It gets a compression level of 9, one entry per top-level file, 50 KB buffered writes, and then `Finish` and `Close`. `zipStream` is the obvious name. In the open-file handler, `fdlgDirectory` takes `openDialog.FileName`. That value is a single image file path, and it is what gets checked against and added to `imgNameFileList`. The old name suggests a folder, which is actively misleading, so `selectedImagePath` fixes the name to match the value.

The zip helper class has the same `s` pattern, both as a local and as the `FileZipEntry` parameter. I'll rename it to `zipStream` there as well so the two zip routines read the same. The parameter is private and the helper passes it by position, so no caller outside that file depends on the name. It's still worth a quick search to make sure no named-argument call uses `s:`.

I am deliberately not restructuring anything. The view's zip routine nearly duplicates the helper's `FileZipEntry` loop, and merging them is tempting. That would change which code path the feedback window runs, though, and the task asks only for readability with identical behaviour. Deduplicating belongs in a separate change. The same goes for the empty `catch { }` around the dialog update, the write of zero bytes on the final read, and clearing the email text on error. Each of these has a comment describing it. None of them is touched here.

The edge to watch is the lambda passed to `Task.Factory.StartNew`. It captures `mdw`, so every reference inside the closure has to be renamed together with the declaration. A missed one would fail to compile, which makes this safe to catch at build time. In the `else` branch `br` is used twice, once per field, and both uses change. The `using` block's disposal, the `SetLevel(9)` call, and the `Finish`/`Close` order all stay exactly as they are. I also need to confirm that none of the new names shadows an existing field or member in these classes. In particular, `statusDialog` or `zipStream` must not already exist as fields; I'll check that in the project before committing.

Since this is a pure rename, the behaviour to hold steady is what existing tests, or a manual pass, already cover. A valid email with a non-empty second answer disables the submit button, shows the sending dialog, and ends in success or failure. An invalid email gets the orange border and is cleared. Zipping a folder produces a flat archive of its top-level files. Choosing the same image twice does not add it twice, and a third image pushes out the oldest. A build with no new warnings plus that smoke check is enough.